The shared native-helper module fails as soon as it is first used. One entry in the 256-entry escape table is built with a call that rejects code U+2216 on a single-byte code page, so the module never initialises. The module also lacks the native time, file and INI declarations and wrappers that the rest of the program expects.

Separately, `ctrim` returns a buffer that starts with a NUL at full length, so an empty answer from a native call comes back as a string of NULs. An empty answer should come back as an empty string.

The module should load on any code page, and it should supply those helpers.

At present `escapechars` is a 256-entry array initialiser in which every entry goes through `Chr`. Index &H5B is `Chr(&H2216)`. `Chr` maps a code through the current ANSI code page, and on a single-byte code page it rejects values outside the byte range. That makes this one element throw while the module's fields are being initialised. The doc comment promises that index &H5B holds the character U+2216, and `ChrW` produces exactly that UTF-16 code without consulting any code page. I switch only that entry to `ChrW`. All the other entries, including `Chr(&HA6)` at &H27, are left as they are. I also note in the summary why that single entry differs, so nobody later "normalises" it back to `Chr`.

`ctrim` today takes `ByRef str`, finds the first `Chr(0)` with `InStr` and truncates only when the position is greater than 1. A NUL in the very first position therefore leaves the whole buffer untouched. That is the wrong result for native calls that fill a pre-sized NUL buffer and write nothing: the caller gets thousands of NULs instead of "". I am rewriting it to cut whenever `InStr` finds a NUL at all, using `Left(s, i - 1)`, so a leading NUL gives an empty string. A string with no NUL, or `Nothing`, still yields 0 from `InStr` and is left alone.

The rest of the module needs declarations for the native entry points the program calls. On the `libc` side these are time, fopen/fclose/fwrite, mktime/mkgmtime, localtime/gmtime, ctime, floor and strftime, five of them passing `struct_tm` by reference. On the kernel32 side they are `GetSystemDirectory`, `GetPrivateProfileString` and `WritePrivateProfileString`, declared `Auto` so the string marshalling follows the platform.

On top of those I add thin wrappers. Each allocates a 4096-character NUL buffer with `StrDup`, lets the native routine fill it and then calls `ctrim`, which is exactly why the leading-NUL case matters. `strftime_t` breaks the time down with `gmtime_libc`, so its text is UTC. `GetIni` returns the default for a missing section or key, and a longer value is cut to the buffer size. I also add `tm_pack`, which fills a `struct_tm` from 1-based calendar values. It stores `mon - 1` and `year - 1900`, zeroes `tm_wday` and `tm_yday`, and sets `tm_isdst` to -1 so the conversion routine decides daylight saving itself.

I keep one shared buffer size rather than querying required lengths. That mirrors the fixed-buffer pattern these APIs expect and keeps the wrappers uniform. `struct_tm` is declared elsewhere in the project, and its field names must match the ones `tm_pack` assigns. The form code probably relies on several of these wrappers, so its call sites still need a look once this builds. A few parameter types differ between wrapper and native declaration, for example `t` passed into `gmtime_libc`'s Integer parameter. Those rely on implicit narrowing and should be checked under the project's strictness settings.

Tests should pin down four things. First, that touching the module does not throw, that `escapechars` has 256 entries, that `AscW(escapechars(&H5B))` is &H2216, and that other indices still equal their own code. Second, that `ctrim` turns "abc" & NUL & "xyz" into "abc", an all-NUL buffer into "", and leaves a NUL-free string unchanged. Third, that `tm_pack` stores the zero-based month, the year offset and -1 for `tm_isdst`. Fourth, that reading a missing INI key returns the default.